The messaging and timer helpers in TelvoFen.Components.Utils misbehave under concurrency. A subscriber that subscribes or unsubscribes from inside a message callback can break delivery for everyone else on that message. Unsubscribing one subscriber removes every subscription of that sender/args type for the message, not just its own. The delayed-execution timers share a dictionary with no synchronisation, so a finishing timer can remove or block a newer timer registered under the same name. The first helper also lets callback exceptions escape. The wanted behaviour: delivery survives callback-side changes, unsubscribe affects only the caller, and named timers never interfere with their successors.

The send path walks `Subscriptions[message]` directly with a foreach. If a callback subscribes or unsubscribes on the same message, it mutates that list mid-enumeration, which throws and cuts delivery short for the remaining subscribers. The loop comment says a throwing callback is swallowed so the rest still run. That promise doesn't cover the collection changing under the enumerator. Iterating over a snapshot taken with `ToArray()` fixes it cheaply, and delivery then goes to whoever was subscribed at send time.

The unsubscribe for `MessagingCenterSubscription<TSender, TArgs>` filters only by type. Any object unsubscribing wipes every subscription of that generic shape on that message, including other subscribers'. It should also filter on `s.Subscriber` matching the passed subscriber. I'll use `object.Equals` so a null on either side doesn't throw. I still need to check that the subscription type exposes `Subscriber` with the same reference the subscribe call stored.

The timers are the bigger problem. `Data` is a plain dictionary touched from the caller's thread (ContainsKey, Add) and from `Elapsed` handlers on thread-pool threads (ContainsKey, Remove), with no lock at all. Beyond the raw thread-safety issue, there is a logical race on named ids. Timer A fires for id "x". A later call stops A and adds timer B under "x". A's handler then finishes and calls `Data.Remove("x")`, which deletes B's entry. B's own check later sees nothing, and its callback silently never runs. Worse, while A's callback is still running, a `CancelLastInQueue` request sees "x" present and returns without scheduling, which is expected. But once B is dropped, the state is just wrong.

So the handler must act only when the entry for its id is still its own timer instance. I'll capture `newTimer` in the closure and compare by reference under a lock, both before running the callback and before removing. That is better than keeping the key-only checks: a key check can't tell a stale timer from its replacement. It's also better than generation counters, since the timer reference is already an identity token. All access to `Data` goes through `lock (Data)`: adds, the `CancelLastInQueue` existence check, the stop/dispose/remove in the stop path, and the identity helpers. The remove helper takes the lock and then calls the identity check, which takes it again. That's fine because `Monitor` is reentrant. I won't hold the lock across the awaited callback, since that would serialize all timers and risk deadlock if a callback schedules or stops a timer.

The first execute variant also has no try/catch in its async-void-style `Elapsed` lambda, so a throwing callback escapes on a thread-pool thread. I'll wrap it the way the second variant is wrapped. The second variant logs `e` (the event args) instead of the exception, which makes the message useless, so both will log `exception`. One edge case remains: the stop path disposes a timer whose handler may already be running. The identity check will then fail, and the handler simply won't remove anything.

Tests should cover several cases. A callback that unsubscribes itself during send must not stop the other subscribers. Two subscribers of the same type where one unsubscribes must leave the other still receiving. For timers: schedule "x", stop it, schedule "x" again, and assert the second callback runs and its entry is still present until that callback completes. Also check that a callback exception in either variant doesn't crash the process, though the entry is not cleaned up.